In the reverse-direction booking-conflict check, the synchro error report puts the authors' addresses in the wrong fields. An author outside both room calendars causes the other author's address to be recorded, so the wrong person is named. Each author's address should be recorded only when that author is external, matching the first direction's behaviour.

Right now, when rev.authorEmail differs from both mail1 and mail2, the code assigns VALMEZAEventAuthorMail to evmailVALMEZA. When VALMEZAEventAuthorMail differs from both, it assigns rev.authorEmail to evmailOBRELIA. So whether an author gets named depends on the other author's test. An external author can go unnamed while an author who is one of the room calendars gets named. The comment above it calls this crossed mapping intentional, but that misleads. The comment I'm replacing it with says the first direction names each author only when that author is neither room calendar, and this direction should do the same. The fix is to keep each condition and put its own address in its own field: rev.authorEmail goes to evmailOBRELIA and VALMEZAEventAuthorMail goes to evmailVALMEZA. I'm also replacing the comment.

Comparisons stay case-insensitive through ToLower. mail1 and mail2 still have any "mail:" prefix stripped first. Both fields stay empty when both authors are calendars. A test should set one external author and one calendar author in each arrangement. It should check that only the external author's address appears, and in its own field. Where the rest of the error element reads these fields still needs a look.